The bundle downloader builds the object's download address by hand, as a virtual-hosted amazonaws.com URL made from the bucket name and object key. That ignores however the S3 client is actually configured. When the client points at a different service URL, the download goes to the wrong host, while the other S3 calls go where the client says. Downloads should use the same endpoint as the rest of the S3 access, so a non-default endpoint works end to end.

Today the accessor resolves an endpoint only inside GetHostName, which the connectivity check uses. It builds S3EndpointParameters with the region from the client config and the bucket name, asks the config's EndpointProvider to resolve it, and takes the IdnHost of the resulting URL. It never passes the client's ServiceURL, so even that DNS check probably targets the default AWS host whenever a custom endpoint is set. Meanwhile IxdavanBundleDownloader builds its download path as a literal string on the bucket subdomain of s3.amazonaws.com. The two are inconsistent, and neither respects a configured service URL.

I'll pull the resolution out into a private helper that returns the resolved URL and also sets Endpoint from amazonS3.Config.ServiceURL. GetHostName keeps its IdnHost behaviour on top of that helper. I'll add a public GetObjectUrl on IS3Accessor that joins the resolved endpoint and the object key. The downloader then calls it instead of formatting its own string. I could have fixed only the downloader's format string, but the endpoint provider already knows about path-style versus virtual-hosted addressing and custom endpoints. Reusing it keeps one source of truth, and the DNS check gets fixed along the way. I trim a trailing slash from the endpoint before appending the key so I never produce a double slash. The key itself is appended as-is. Keys with characters that need escaping are probably not handled, and that needs a look.

Every other IS3Accessor implementation or mock will need the new member. A test should check that, with a ServiceURL set, GetObjectUrl returns that endpoint with the bucket in its resolved form plus the key. With no ServiceURL, it should produce the usual regional virtual-hosted form. The downloader should pass the accessor's result straight into its download parameters.